The names of the PH Live Sync 3D views and the PHLS blue materials are typed out as raw strings in several places: in the project setup that creates them and in the face-selection command that looks them up. If one copy is edited or mistyped, the command silently stops recognising a view or material. Each name should be defined once and shared.

In this command, the view check compares `view.Name` against four literal strings, such as "PH Live Sync - Synched Elements" and "PH Live Sync - Radiation Gains (Heating Period)". If one matches, the user is warned that the view's filters will hide face highlighting. Later, a switch on material names uses "PHLS Light Blue" and "PHLS Dark Blue" to pick `lightBlueMaterialId` and `darkBlueMaterialId`. The initial project setup button creates those same views and materials from its own local string copies. Nothing ties the two sets of copies together, so a rename in one place breaks the other without any error.

I'll point both places at shared constants: view names on `Hdl_Views` next to `Get3DViewByName`, and material names on `Hdl_Materials`. They have to be `const` rather than static readonly, because C# switch case labels only accept compile-time constants. The constant values must match the current literals exactly, including the "Synched" spelling, so views and materials already in existing projects are still found. I'll keep the non-short-circuit `|` in the view check as it is, since it only compares strings. A test should confirm that each constant equals the name the setup button creates, and that the view warning still triggers for all four views.